When the signed-in user lookup throws instead of returning, the link-open handler in the employee form never gets an answer and hangs waiting. A failed lookup should count as signed out, so the link simply does not open and the UI stays responsive.

The handler creates a TaskCompletionSource<bool> and starts a Task.Run that awaits _managementUser.GetAsync(). It then sets the result to whether the returned employee is non-null. The handler blocks on that result, per the comment that follows. If GetAsync throws, for example on a network or storage failure, the exception stays inside the unobserved Task.Run task and SetResult is never called. The blocked handler then waits forever and the form freezes.

I'll wrap the lookup in a try/catch and treat any exception as "not signed in" by completing with false. In the catch I use TrySetResult rather than SetResult. If the throw came after SetResult had already run, TrySetResult avoids a second exception. Catching broadly fits the existing rule that a missing user counts as signed out. A test should make GetAsync throw and check that the handler returns promptly and the link does not open. It should also keep the null-user and valid-user cases working as they do now.